The menu code in Skill.Framework.UI uses redundant `this.` qualifiers when it reaches `transform` and `PageStackCount`. That clashes with the rest of the UI namespace, which is being tidied for readable naming. Member access should read consistently, with no change in behaviour.

In `Start`, the menu walks `this.transform.childCount` and fetches each `MenuPage` through `this.transform.GetChild(i)`, turning off any page that is active. Later, the pause handling checks `this.PageStackCount > 0` before it calls `Back()`. In both places `this.` adds nothing. No local or parameter with those names appears in those spots, so dropping the qualifier binds to the same members. Sibling UI files are getting the same kind of cleanup, where short names like `d`, `a`, `ls` and `target` become descriptive ones. This file's share is removing the noise qualifiers.

I'm leaving the loop structure, the null and `activeSelf` checks, and the pause/back branching exactly as they are. The only thing to confirm is that no field or local shadows `transform` or `PageStackCount` in those scopes. If the code compiles and the existing menu tests still pass, that is enough, since behaviour is unchanged.